The chat libraries this project depends on now ship under ELLERIX and ELLERIXChat namespaces. This file still imports the old IMIChat and IMI namespaces, so it no longer compiles against them. It needs to build again without any change in behaviour.

This file pulls in its chat data, classes, models, enums, SQL wrapper and user types through using directives for IMIChat.Data, IMIChat.Classes, IMIChat.Model, IMIChat.Model.Enums, IMI.SqlWrapper, IMIChat.SqlWrapper and IMIChat.Users. The shared code now lives under ELLERIX and ELLERIXChat. For example, ChatRepository and UserRepository are in ELLERIXChat.Data, GatewaySettings is in ELLERIXChat.Classes, and DBFactory comes from ELLERIX.SqlWrapper. The old directives therefore point at namespaces that no longer exist. I will rename each import one for one and leave the WebPMS imports and the GarroNor namespace untouched. A type alias or a shim namespace keeping the old names would also compile, but it would spread two sets of names through the code, so I am not taking that route.

The sibling file that imports GarroNor.ZDAPIIntegration needs the same renames. I still need to search the project for any fully qualified IMI or IMIChat references, because renaming the using directives alone will not catch those. The test is simply that the solution builds cleanly and that existing chat and user calls still behave the same.